The graph view model no longer compiles. Opening the RDS tab of a room dialog from the graph context menu uses an argument name that RequestRoomDialog no longer accepts. Once fixed, the menu action should again open the room dialog on the RDS tab.

The view model publishes a RequestRoomDialog<Domain.Room> through GlobalMessenger with the room, an empty room list, the RDS tab and null occurrences. It names the tab argument editorTab. That name now seems to break the build, so the message's constructor probably calls this parameter defaultTab now. I'll rename the named argument rather than switch to positional arguments, since the name keeps it clear which tab is meant. I also want to confirm defaultTab still takes a RoomDialogTabType. Other places that raise this message probably need the same rename.

The file imports both Frontend.Infrastructure.DI and probably other namespaces that define a Container. So I'm adding an alias that pins Container to the DI one, as in the RoomNode file. That keeps name lookup unambiguous. A test should check that the published request carries RDS as its default tab and the room that was passed in.